When a pending claim is applied, the check for whether a legacy extra exists is made separately from the actual binding. The bank-balance decision therefore rests on a separate pre-check, and it could drift from what binding really did. Applying a claim should add the claim's bank balance only when no legacy extra was really bound.

Right now ApplyClaim first runs its own Any query over _data.Extras for an unbound extra whose LegacyTag matches claim.Tag, ignoring case. Then it calls BindExtraByTag, which repeats nearly the same search with FirstOrDefault and sets Id. The `legacy` flag is built from the first query, not from what the bind did. The two predicates currently agree, but they are duplicated. If either one is changed, for example to tighten tag matching, the flag and the bind disagree. The claim's BankBalance would then be double-counted, or lost. An empty tag is one such mismatch: Any could still match an extra whose LegacyTag is null or empty, while BindExtraByTag returns early.

I'll make BindExtraByTag return whether it bound an extra, and use that result as `legacy`. This is better than extracting a shared predicate, because the flag then comes from the exact operation that mutated state. An empty tag returns false. The return type changes from void to bool, so other callers still compile but should probably be checked to see whether they want the result. Tests should cover three cases. An unbound legacy extra gets bound, and the bank is not added. No match adds the claim balance. An already-bound extra with the same tag is not rebound, and the balance is added.